The quick arithmetic commands (divide, subtract, sum, multiply) and the text-number editing command all ignore minus signs. A drawing text reading "-3" is treated as 3, so any calculation with negative values silently gives wrong results. I want a leading minus sign honoured, while a hyphen elsewhere in the text (as in "1-2") still doesn't make the value negative. Also, cancelling the integer prompt (such as the decimal-places setting) currently replaces the saved value with whatever the prompt result holds. Cancelling should keep the existing default.

Every place that pulls a number out of picked text cleans it with the same pattern, "[^,.0-9]", which throws away everything except digits, commas and dots. That is how "12.5㎡" becomes "12.5", but it also throws away the minus sign. Calc_Div, the subtraction command, the summing loop, the multiplying loop and the DBText handler all inherit this. So subtracting "-3" from 10 gives 7, not 13, and no error is shown.

I don't want to add "-" to the character class and stop there. Then "1-2", or a label with a dash between its parts, would become "1-2", which doesn't parse, and the commands that check a parse result would drop it. I also don't want to switch to a real number parser at each site, because the strip-style cleanup deliberately tolerates units and stray characters, and I want to keep that. The rule I'm after is that a minus counts only as the sign of the number. It must come before any digit, comma or dot, and it must be followed directly by a digit or a dot. With .NET's variable-length lookbehind this fits in one pattern. It removes anything outside "-,.0-9", any minus not followed by a digit or dot, and any minus that has a digit, comma or dot anywhere before it. Since five call sites share it, I'm putting it in one class-level constant with a comment giving the "-3" and "1-2" examples, so no site keeps the old pattern.

The edge cases I've checked against that rule are these. "-3" keeps its sign. "1-2" reads as 12, just as it did before, so nothing changes for existing hyphenated text. "--3" drops the first minus because a minus follows it, and leaves "-3". "3-" drops the trailing minus. A lone "-" is removed entirely, so an empty result is handled as before. "-.5" is kept, and "A-3" becomes "-3". A minus after a comma or dot is dropped, because the lookbehind includes those characters.

For the first operand in division and subtraction, I'm replacing the length check with double.TryParse and reusing its result. Then a cleaned string that is non-empty but not a number, such as a lone "." or ",", is skipped instead of reaching Convert.ToDouble and throwing. The subtraction divisor path already uses TryParse. The summing loop filters with Util.ConvDou(div) != 0, so a non-zero negative should now pass and be added with its sign, though I should confirm that ConvDou parses a leading minus. The multiply loop already uses TryParse, so negatives multiply correctly. In the DBText handler the comment has to say that a leading minus is now kept. The rest of the comment still holds: two dots or a thousands comma can still fail and end up in the outer catch.

Separately, the integer prompt helper assigns entRes.Value without looking at Status. A cancel or Escape therefore overwrites the caller's setting with whatever value the result holds, probably 0. I'll return the passed-in default defv unless the status is PromptStatus.OK.

Tests should check the cleaned strings for "-3", "1-2", "--3", "3-", "-", "-.5", "A-3" and "12.5㎡". They should also check that subtracting and dividing with a negative operand gives the signed result, that sums and products include negative terms, and that cancelling the integer prompt returns the default.